Several test classes each repeat the same few lines to find an unused loopback port for a server the test starts: open a TcpListener on port 0, read its port, stop it. The copies drift and clutter the tests. All of them should share one helper that does this.

In this test, the analytics server setup picks its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and builds LoginManager.AnalyticsIP from that port. The same dance appears in the Swagger and MeltaLor test constructors and in DataLayerTests for CurrentPubIP. I want one internal static FreePort() on DataLayerTests. That class already holds shared helpers like Start and MasterServer, so the other tests can call DataLayerTests.FreePort() without a new file.

The behaviour doesn't change. The port is still released before HttpListener or BrokerApi.Server binds it, so the small race where another process grabs it stays as it is. This code runs inside domain.DoCallBack. A static call on DataLayerTests works there because the lambda already refers to static members such as LoginManager. Once the inline code is gone, System.Net.Sockets is unused here and in the Swagger and MeltaLor tests, so I drop that using. System.Net stays because HttpListener needs it. The existing tests that start these servers cover the change.